The generated device-model C# files carry `using` directives for namespaces they never reference, such as the VariableTypes.Contained namespaces and UnitTestSupports. This clutters every file and triggers unused-using warnings. We want these directives dropped so each file imports only what it uses.

At the top of this file are imports for `BrinoLin.Extension.EDDDataTypes.Frameworks.DataObjects.VariableTypes.Contained`, its `ValueConstraints` sub-namespace and `BrinoLin.Extension.Frameworks.UnitTestSupports`. I believe no type in the body resolves through them, so they are dead weight. The same three-line block repeats across many sibling files. Other generated files carry their own unused imports, such as the command-object and image-object namespaces and the `DataObjectFrameworkEC` alias, so the cleanup spans the whole set. The duplicate `BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Framework` import still appears twice in this file and will still appear twice afterward; I leave it alone here.

The risk with removing a using is that an extension method or a short type name was quietly resolving through it. That still needs a check: before removing each directive I confirm it is unused, and then I rebuild the project. The real test is a clean compile with no new unresolved-type errors. Behaviour does not change.